When a map's attributes change outside a suspend block, the gallery's element collection needs to know that its defaults must be re-applied to the elements. The current call on the collection no longer fits how the collection tracks pending default attributes. The override's accessibility also needs to match the base SetAttribute, which is now protected internal. Attribute edits should keep marking the map dirty and should still reach the gallery's elements.

Today SetAttribute stores the value through the base method in every case. Only when suspendCount is zero does it set isDirty and, if a gallery is attached, call InvalidateAttributes on gallery.MapElementCollection. The collection now probably records pending work as a flag, ForceApplyDefaultAttributes, which it reads on its next pass to push default attributes onto the elements. Setting that flag here keeps the existing rule. User changes mark the collection, and changes made while suspended change neither isDirty nor the elements. The base SetAttribute also seems to have become protected internal, so the override has to match or it won't compile.

I keep the null check on gallery, since a map may not be attached to one. It still needs a check that nothing else relied on an immediate effect from InvalidateAttributes. A test should show two things. A change while suspended leaves isDirty false and the flag unset, and a change outside suspend sets both.